The page's edit-templates and manage-access icon buttons set their theme-dependent background with a call that does not match the theming helper used elsewhere in the pages. Both buttons should keep the light and dark surface-alternate backgrounds and follow app theme changes, using the same call as the rest of the pages.

Today editTemplatesButton and manageAccessButton each call SetAppTheme on VisualElement.BackgroundProperty. They pass Application.Current.Resources["LightSurfaceAlternateColor"] and ["DarkSurfaceAlternateColor"]. Another page now sets an icon colour per theme with SetOnAppTheme<object>, so that is the form the pages should share. SetAppTheme probably does not resolve against the UI framework version this project builds with. I'll switch both buttons to SetOnAppTheme with the same property and the same two resource lookups. The type argument has to be object because the resource dictionary indexer returns object, and a narrower type would not fit those values without casts.

The resource lookups stay as they are. The indexer still throws if a key is missing, and that behaviour doesn't change. Other places that still call SetAppTheme are worth a search. A test should check that each button's Background takes the light resource under the light theme and the dark one after the theme switches.